Connection classes are handled through an abstract base class, not through the shared connection interface. Code that works against the interface cannot take an Azure blob connection yet. The Azure connection should be usable through that interface like the other connection types. Server-side copy or move may stay unsupported for now.

AzureConnectionInfo derives from Abstract.ConnectionInfoAbstract but does not declare IConnectionInfo. So anything that stores or passes connections as IConnectionInfo cannot hold it. I am adding IConnectionInfo to the OneDrive, Dropbox, SCP and WebDAV classes in the same pass, and Azure should match them. Declaring the interface means Azure needs members it lacks. Judging by what the sibling classes gain, the missing ones are CopyFile and CopyDirectory, each taking a from path, a to path and a deleteOriginal flag.

Blob storage has no simple rename or copy that would work the same as a filesystem move. Also, the OneDrive and Dropbox backends do not implement these methods yet. So I make both throw NotSupportedException instead of writing an Azure copy now. They are marked async, so the exception probably comes out through the returned Task, not synchronously, and callers need to await it and handle it. I still need to check that nothing in the UI calls these methods without catching that. A test should confirm that AzureConnectionInfo can be assigned to IConnectionInfo and that awaiting CopyFile or CopyDirectory throws NotSupportedException.